Shared code written against Java's collection and string APIs, such as message polling and parsing persisted self-assign event records, does not build on our C# Java-compatibility layer. Vector has no `contains`, `indexOf` or `copyInto`, and there is no `StringTokenizer`. Callers need these to behave as they do in Java so the same parsing and copying code works unchanged on this platform.

Vector in the compatibility namespace already wraps the underlying collection's `Count` with Java names like `size` and `isEmpty`, and it offers `elements()` for enumeration. I plan to add `contains` and `indexOf` the same way, as thin wrappers over `Contains` and `IndexOf`, and `copyInto(object[])` over `CopyTo`. The message handler copies Texts into a `string[]`, so I also add a `string[]` overload that casts each element. C# picks that overload over the `object[]` one for string arrays. A non-string element throws a cast exception, and an array shorter than `Count` throws, which is close to Java's failure.

For `StringTokenizer` I split once in the constructor, treating any character of the delimiter string as a separator and dropping empty entries, as Java does. The default is whitespace. After that `hasMoreTokens`, `nextToken` and `countTokens` just move a position through the array. This tokenizing up front is simpler than scanning lazily, and it costs little on short records. I leave out `returnDelims` and the per-call delimiter change, since no caller here probably needs them. Running out of tokens throws `InvalidOperationException`. Tests should check that consecutive delimiters give no empty token, that `countTokens` drops as tokens are taken, that reading past the end throws, and that `copyInto` fills a string array in order.